The Player movement code keeps the per-level speed bonus in a field whose name says it is a force. That value is really a speed: it is added to maxSpeed and compared against the rigidbody's velocity components. Right next to it sits levelInputForce, which really is a force. This makes the two easy to confuse when tuning level difficulty. Please give the speed bonus a name that says what it is. Player behaviour must stay exactly the same.

Right now Player has two per-platform values that are set together when the player lands on a new platform. levelInputForce is platform.level * 35, and levelMaxForce is platform.level * 0.6f. The first scales the push applied from input. The second is only ever used inside the W/A/S/D checks. There it widens the velocity cap: each key adds to inputForce only while velocity.z or velocity.x has not yet passed (maxSpeed + levelMaxForce) in that key's direction. So the second value is in velocity units and sits beside maxSpeed, yet its name claims it is a force. Anyone adjusting level tuning could easily think it feeds into the applied force.

The fix is a plain rename to levelMaxSpeed. The name pairs with maxSpeed the same way levelInputForce pairs with the input force. I'm not changing the multiplier, the comparison directions or the per-axis structure. All four key checks keep their strict < and > against the same sum, and the assignment in the platform-change branch keeps platform.level * 0.6f. The field is private and used only inside this class. Still, Player is a partial class, so I need to search the other partial files for any use of levelMaxForce before renaming, or the build will break.

Nothing changes at runtime, so no new behaviour needs testing. The useful check is that the project compiles with no leftover references. A quick play test should confirm that the top speed on higher-level platforms still grows with platform.level as before.